The display plugin's label and panel construction code is hard to read and maintain. In the synch-label builder, local variables are named as if they held map-label rows. The tiled-panel builder calls its row parameter by a name borrowed from another panel type. The time-span checker setup uses cryptic abbreviations. Several builders keep throwaway temporaries that only get returned. The path to the locally editable colour-scale overrides file repeats the file name as a literal rather than sharing one definition. Please clean this up so the names say what things are. Runtime behaviour must stay exactly the same.

The builders in this class produce labels, interconnectors and panels from config rows, and they follow a copy-paste pattern. CreateMapLabel, CreateSynchLabel and CreateMapInterconnector each declare a local initialised to null, assign it a newly constructed object on the last line, and return it. The local adds nothing. It also suggests the null path matters, when every path ends in a constructor call. The colour-scale loading code does the same thing with overrides2, which is stored in scaleLists[1] and never used again. I will return or assign the constructed values directly.

The naming bugs are worse than the redundancy because they mislead. CreateSynchLabel reads SynchLabelsDateCheckersRow and SynchLabelsTimeSpanValueCheckersRow arrays into variables called mapLabelsDateCheckersRowList and mapLabelsTimeSpanValueCheckersRowList. That is probably left over from cloning CreateMapLabel. Someone debugging synch labels could easily think they are looking at map-label data. I will rename them to synchLabels… so they match their element types and the loop variables. createTiledPanel takes a TiledPanelsRow but calls it mpRow, which reads like a map-panel row, so it becomes tiledPanelRow. In the time-span checker setup, arrDcTsRows and arrDcTsRow hold the link rows between date checkers and time-span value checkers. Calling them dateCheckerLinkRows and dateCheckerLinkRow says that without decoding Hungarian-style prefixes.

All of these are local renames inside single methods, so there is no wider fallout. I still want to check that none of the new names shadow a field or another local in the same scope. I also want to check that no reflection, serialization or designer code depends on parameter names. For a private method that is very unlikely.

The one change that needs real care is the static _ColourScalesFilePath initializer. It joins the parent of UserAppDataPath with the literal "DisplayPlugin.ColourScales.overrides.xml". I want it to use the shared file-name definition, COLOUR_SCALE_OVERRIDES_FILE, so the name lives in one place. Before I do that, I need to confirm that this identifier holds exactly the same string. Any difference would silently point users at a different file and lose their local overrides. I also need to confirm it is a compile-time const and not a static readonly field. C# runs static field initializers in textual order, and _ColourScalesFilePath sits at the bottom of the class. A static readonly declared earlier would be fine, but one declared later in the class or in a partial part would still be null when Path.Combine runs. That would throw inside the type initializer and break the whole plugin. A const avoids the ordering question entirely, so if it isn't one, I should make it one.

I considered going further, for example replacing the ArrayList plus CopyTo patterns with typed lists, or merging the near-identical checker-gathering loops in CreateMapLabel and CreateSynchLabel. Those would change casting behaviour and structure, and so widen what has to be re-verified. I want this pass to be a pure readability change that can be reviewed by eye. The ArrayList usage and the explicit casts on lookups into dateCheckers and timeSpanCheckers stay as they are.

Testing should show that nothing observable moved. The computed colour-scale overrides path should equal the parent of the user app-data directory combined with the same file name as before. Loading a config with map labels, synch labels with subtract flags, interconnectors and tiled panels should produce objects with the same checkers, the same subtract arrays, and the same AutoScroll, AutoArrange, Columns and Rows values. A null tiled-panel row should still produce null. The colour-scale merge should still see the config-loaded list in the second slot.